Whenever the code builds a file's icon bitmap, it extracts the associated icon and never releases it. Each lookup leaks a native icon handle. In a long-running session, or when many files are listed, handles pile up until icon loading fails. Each extracted icon should be disposed once it has been drawn.

Right now the property calls Icon.ExtractAssociatedIcon on FilePath and keeps the result in a local. It creates a Bitmap the same size as the icon, then draws the icon into that bitmap with a Graphics object that sits in a using block. The Graphics gets disposed, but the Icon does not. Icon wraps a GDI icon handle, so each call leaves that handle for the finalizer to clean up. Under load this can probably exhaust the per-process GDI handle quota.

The fix is to put the Icon inside its own using block and nest the bitmap creation and the drawing inside it. The bitmap copies the pixels, so retVal has no dependence on the icon once drawing is done and can safely outlive it. I still must not dispose retVal, because the caller receives it. If extraction throws, the existing catch still runs. Other places that extract icons the same way probably need the same treatment and are worth a check. A test could call the getter many times and confirm that the process handle count stays flat and that the bitmap is still valid afterwards.